The app host exposes its MIDI and audio port collections, the loopback visibility setting, the current song and the rack recording entry only through short, meaningless accessor names. Code that lists, resolves or binds output ports is hard to read as a result. It is easy to mix up inputs and outputs, or MIDI and audio, when every call looks alike. I want these host accessors to have descriptive names that say what they return, and every caller to use them. Port lists, lookups and bindings must behave exactly as they do now.

Today the output-ports node asks the app host for everything through opaque calls. aeyd() returns a MetronomePlugin used as the rack recording entry. ybi(), ybg(), ybe() and ybc() return port collections. aexm() decides whether loopback entries are offered. Elsewhere, aeyf() returns the current song or engine. You can only work out what each one means from context. In the MIDI name list, ybi() is filtered by Enabled and paired with the rack's non-input ports, so it is the MIDI output set. ybg() is filtered by EnableLoopback and prefixed with LoopbackPrefix, which matches the rack's input ports with loopback, so it is the MIDI input set. The audio side pairs ybe() and ybc() the same way. aexm() guards every loopback branch in the name lists, so it is the "show loopback ports" flag.

The problem is readability and the risk of mistakes, not behavior. Nearly identical call sites swap between these names, for example in the source and destination name resolvers, the device lookup by name, the enumeration that yields ybe() then ybi(), and the binding setup that fills connections and routes. A reader has to decode each call before checking whether the right collection is used. A wrong letter would still compile, because some of these collections could share element types.

I plan to rename the accessors on AppHost itself and update every caller. The new names are GetMidiOutputPorts, GetMidiInputPorts, GetAudioOutputPorts, GetAudioInputPorts, GetShowLoopbackPorts, GetRackRecordingEntry and GetCurrentSong. One alternative is to add readable wrappers and leave the old names in place. That leaves two ways to reach the same thing and does not clean up existing callers, so a straight rename is better. Callers outside this node need the same treatment: the parameter panel that lists racks from the current song, and the quick controller's program, tempo and time-signature commands. Since the rename happens on the host, anything that still uses the old names will fail to compile. That makes the sweep easy to check. The parameter panel's comment still says the rack list is skipped "when aeyf() returns null", so that text probably wants updating to the new name as well.

Nothing about the logic should change. The MetronomePlugin short-circuit stays, as does the null check on the rack recording entry. The Enabled and EnableLoopback filters stay. The Substring(9) offset used after the loopback prefix stays, and so does the order in which names are appended. I have to be careful that every aeyd() becomes the same new name, including the spots that call it twice in a row (the null check, then GetMidiPorts or GetAudioPorts). The input and output mapping must also match the evidence above and not a guess. Where the code pairs a host collection with the rack's IsInput ports, that collection is the input set.

The only risk is picking the wrong new name for one of the four port collections, or missing an interface or subclass that also declares the old names. Some callers in other files may still use the old names. The build will surface any I miss.

As for tests, the MIDI and audio source and destination name lists should come out identical before and after for a fixed host configuration. That includes the loopback-prefixed entries appearing only when the loopback flag is on. The name-to-device lookups should resolve the same objects for both plain and loopback names. The binding setup should still produce one binding per enabled port and per enabled loopback input.